The price-break wrapper in the UI model ignores the business object it is built from. When a screen wraps an existing IInventoryItemPriceBreak, the quantity and the six price levels (A–F) show as defaults, and edits made in the UI never reach the underlying object. As a result, price breaks can't be displayed or edited correctly. The wrapper should expose the wrapped price break's real values and write changes back to it, like other facades do.

Right now the UIInventoryItemPriceBreak constructor that takes an IInventoryItemPriceBreak calls the parameterless base and drops the argument. Quantity and LevelA through LevelF are plain auto-properties, so they hold their own state and never touch a business object. That is the whole bug: the wrapper is a detached bag of defaults. The fix is to pass inventoryItemPriceBreak to base(...) so it becomes the wrapped BusinessObject. Then each property becomes a straight pass-through to BusinessObject.Quantity and BusinessObject.LevelA..LevelF. I could copy the values in the constructor and push them back on save, but that duplicates state and drifts. Delegating keeps a single source of truth and matches how the base class is presumably meant to be used. The outdated doc comments that describe the detached behaviour go away too.

One edge case is the parameterless constructor. It still calls base(), so BusinessObject is probably null there, and the new accessors would throw unless the base creates a default instance. I need to check what the base does and where the empty constructor is used. Binding or change notification is also worth a look, because plain setters don't raise anything beyond what they already did. A test should wrap a price break with known values, assert that the getters return them, set new values through the wrapper, and assert that the business object reflects them.